Every time a UI bullet self-destructs, its spawned destroy effect picks up one more AutoDestorySkillEffects component. Pooled effects get reused, so these components pile up. Each effect should carry exactly one. The file also still imports the ShadowUitity.Pack and UIEffect namespaces, which appear to be going away.

In the auto-destroy branch of UIBullet0, the destroy effect comes from Data.self.uiPool.SetSpawn and is given a UI render depth. The code then means to attach AutoDestorySkillEffects only if the effect lacks it. But the null check calls AddComponent instead of GetComponent. AddComponent always returns a new component, so the check is never true and the inner add never runs. The result is that one component is added on every spawn. Because the object is pooled, a reused effect gains another AutoDestorySkillEffects each time. Those duplicates probably race to destroy or recycle the same effect.

The fix is to make the check a GetComponent lookup and keep the existing AddComponent inside the if. I prefer this to adding the component unconditionally because the intent is already clear in the code. I'll also remove the unused ShadowUitity.Pack and UIEffect usings, as other files do, and confirm the file still compiles without them. A test should spawn the same pooled effect twice and check that it has exactly one AutoDestorySkillEffects.